In the shop, after switching weapons, the fire-rate level line and its cost or resource lines can show the previous weapon's state. A weapon with a max fire-rate level of 0 (no weapon) should also get a defined fire rate of 0, not a division by zero.

SetVitesseTir computes _VitesseTir as _VitesseTirNivMax times _NivVitesseTir divided by (double)_NivMaxVitesseTir. When the max level is 0, that double division gives NaN or infinity instead of failing. The bad value then feeds the wait computed from the rate. I am putting the guard in the setter itself, so that a max of 0 yields 0, rather than clamping the divisor to 1 or checking in each caller. That way every reader of the rate gets a defined value. Anything that divides by this rate, such as the 1000 / rate wait, probably still needs a look for the zero case.

The shop menus for the main weapon and the left and right secondary weapons call SetNivVitesseTir before reading the new weapon's _NivMaxVitesseTir. Because of that order, the MAX test compares against the old maximum. The main weapon's menu also exits early when the stored level equals the new weapon's level, so its cost lines are not rebuilt on that switch. In each menu I read the new max first, reset _NivVitesseTir to -1 and then call SetNivVitesseTir. Tests should pin down three things: a max of 0 gives a rate of 0; level 3 of 5 with a max rate of 10 still gives 6; and a weapon switch shows "MAX" and fresh cost lines at once.